When the mine progress popup's status refresh fails, Update keeps retrying it every frame it polls and still refreshes the plunderer list from stale data. A failed refresh should stop polling. Reopening the same reused popup should start polling again normally.

Today Update in UIPopupMineProgress calls refreshMineStatus and then refreshPlundererList unconditionally, in both branches. One branch runs roughly once a minute, when _remainTime % 60f is at most 1. The else branch runs every frame. So when the status refresh fails, probably because the mine data is gone or invalid, nothing stops it. The popup keeps calling it and keeps rebuilding the plunderer list on top of a failed status. I will use refreshMineStatus's result as a success flag. It probably needs to return bool if it does not already. Only on success do I refresh the plunderer list. On failure I set enabled = false so Unity stops calling Update.

Turning the whole MonoBehaviour off is simpler than keeping a separate failed flag that Update checks each frame. The catch is reuse. The popup instance is reused, so Init must set enabled = true before it parses paramList. Otherwise a reopened popup stays frozen. A test should check that a failing status refresh skips the plunderer refresh and disables the component, and that calling Init again re-enables polling.